In the level-select screen script, the unlock logic is hard to read: the value read from PlayerPrefs "levels" sits in a throwaway local and is passed into a parameter with a one-letter name. The code should make clear that this value is the count of unlocked levels, with behaviour left exactly as it is.

Right now Start reads PlayerPrefs.GetInt("levels") into a local named a and passes it to LevelsUnlock(int a). That method loops i from 2 up to and including a and deactivates Levels.transform.GetChild(i + 18), which is level i's lock image. The name a hides what the number means, which is the highest unlocked level, so level 1 never needs hiding. I plan to pass the PlayerPrefs call straight into LevelsUnlock and rename the parameter to unlockedLevels. Other options, such as reading PlayerPrefs inside LevelsUnlock or adding a constant for the 18 offset, would change more than this readability task needs.

The loop bounds, the i <= comparison and the child index arithmetic stay exactly the same. A missing key still reads as 0, so nothing is hidden, as the comment in Start says. LevelsUnlock is private, so there are probably no other callers to update. A check should confirm that with "levels" set to, say, 3, children 20 and 21 are hidden, and with the key unset, none are.